The device configuration page accepts only a DevCfg or an OverrideDevCfg and throws for anything else. That means the project's Format entry in ProjectConfig, which holds just an output width and height, cannot be edited with it. I want this page to open the project's Format as a device configuration of that size. Any size changes the user makes must be written back into the Format, so the project output size can be set in the designer alongside the other project config pages.

Today Activate stores a DevCfg directly in Config, or stores an OverrideDevCfg in overrideDevCfg before Config is set, and throws ArgumentException for any other input. On the way out, Deactivate hands back the override object, or Config otherwise. A ProjectConfig.CFG_Format falls into the throwing branch. I don't want a separate size-only page, because this page already edits SizeWidth and SizeHeight. Instead I'll add a third input kind.

Activate will do `data as CFG_Format` into a new private field. If that gives a format, Activate clears overrideDevCfg and sets Config to a fresh DevCfg with SizeWidth and SizeHeight taken from the format. In Deactivate, the override branch still comes first. After it, a non-null format gets CFG.SizeWidth and CFG.SizeHeight copied into its Width and Height, and the format object itself is returned, so the caller gets back the same type it passed in.

The field is assigned on every Activate call. That way, opening a DevCfg or an override afterwards resets it to null, and a stale format is never returned. All other DevCfg settings made while a format is open are thrown away, and that fits, because the Format stores only the size. Tests should check three things: a format's size makes the round trip through Activate and Deactivate, a DevCfg activated after a format returns the DevCfg, and other types still throw. The ProjectConfig page wiring probably needs a look too.